Deleting a whole sales order and deleting a single order line each build their own audit record of the removed line, with the same fields copied by hand in two places. They can drift apart. Both should record deleted lines identically, from one shared definition.

Right now the whole-order delete in SalesOrderRepository loops over SalesOrderItems and builds a DocumentAudit inline. The single-item delete builds an almost identical one. The only real differences are where DocumentId and the order fields come from. The order delete uses documentId and salesOrder directly. The item delete uses item.DocumentId and item.SalesOrder with null-conditionals. Any new audit field would have to be added in both places, and missing one would leave a gap in the audit trail.

I'll put one static factory on AuditRepository, since that is where audits are read. It will take the item, the order and the deleting employee. It will use item.DocumentId and order?. so it also works when the order wasn't loaded. For the order delete, item.DocumentId should equal documentId, but that needs a check. A test should show that both delete paths produce matching audit rows with the same fields, and that a null order leaves Nr, DocumentEmployeeId and OrderDate null.